Comparing two WAgvSensorLeds objects where either is null currently fails instead of returning a result. Disposing the same object twice deletes its native LED buffer a second time. Both should behave predictably: null comparisons give a sensible answer, and repeated Dispose does nothing harmful.

LedsMatch passes pComp1._AgvSensorLeds and pComp2._AgvSensorLeds straight into Module1.bfw. If either argument is null, reading the field throws before any comparison happens. I want it to short-circuit first. If both arguments are the same reference, including both null, the answer is true. If exactly one is null, the answer is false. I use ReferenceEquals rather than == because the type may overload equality operators that route back into this helper, and that would recurse. A test should cover null/null, null/non-null in both orders, and the same instance compared with itself.

Dispose(true) calls Module1.delete on _AgvSensorLeds every time it is called. A second Dispose therefore frees the same native block again. I will guard on the pointer being non-null and clear it after deleting, so later calls become no-ops. A test should call Dispose twice. Whether other members dereference _AgvSensorLeds after disposal still needs a look.